The Team class carries clutter. The constructor stores the team name in a private field that nothing in the class reads. The defence, midfield and attack line getters each hard-code how many slots their line has, duplicating what the 4-4-2 formation already implies. The class should be leaner, with existing callers and the constructor signature left unchanged.

Right now Team keeps a private name that is only written in the constructor. GetDefLine, GetMidLine and GetAtkLine pass a hard-coded count (4, 4 and 2) into GetLineSlot. GetLineSlot returns -1 when i is negative or at least that count, and otherwise indexes slots at the line's first fieldPositions value plus i. I am dropping the name field but keeping the string parameter on the constructor, so callers still compile. I am also removing the count argument and the range guard, so GetLineSlot just returns slots[(int)first + i]. The other option the code suggests, deriving counts from formationTypes, adds machinery for a single formation.

The edge case to be honest about is that an out-of-range i no longer reads as an empty slot. A small overrun lands in the next line's slots, and anything past the end of the 11-entry array throws. Before this goes in, I need to check every caller of the three getters across the project and confirm each loops only over valid indices. Any caller that relied on the -1 result needs fixing. Tests should pin down that each valid index in each line returns the assigned player index, or -1 for an unfilled slot.